Two things go wrong around connecting to a Selnotra peer over the IP subnet. If I call CancelConnectSelnotraPeer while ConnectSelnotraPeerAsync is still waiting for the peer to answer, the cancel has no effect: the connect finishes and hands back a socket anyway. Also, when a connected peer closes the control link, SelnotraPeerSocketException can fire more than once for that one failure. I want a cancel during a pending connect to make the connect return no socket. I want one closed control link to raise exactly one socket exception, so hosts do not handle a single failure several times.

Cancel does nothing because the connection factory's CreateConnection, for both IPSubnet and WiFiDirect, builds a new connection object whenever its field is null and returns it without storing it. The field therefore stays null. The connect runs on one object, and CancelConnectSelnotraPeer probably sets Cancel on a different, fresh one, so the connect never sees the flag. I will assign the new instance to the field before returning it, so connect and cancel share one object. Once the object is shared, a Cancel left set by an earlier cancel would end every later connect at once. So Connect clears Cancel to false when it starts. One edge remains: a cancel that lands before that reset runs is lost. The test I write has to cancel only after the connect is really in flight.

The repeated exception comes from the peer finder. On every IPSubnet connect it adds PeerFinder_SocketException to controlCommander.SocketException again, so each connect stacks one more handler on the same commander, and one control-link failure is reported once per earlier connect. I will remove that subscription from the connect path. I still need to check that the handler is attached once somewhere else, so that control-link failures are still reported at all. Unsubscribing before each subscribe would also work, but attaching once is simpler and cannot drift.

For tests, the control-link test becomes APeerClosingTheControlLinkRaisesOneSocketException. It waits for the first event, sleeps a second to let any duplicates arrive, and asserts a single event of type NetworkException or LocalIOException. The finder is shared across tests, so this test must start on a fresh finder to count only its own subscriptions. The stop, dispose and forget steps already written out in DisposeReleasesTheSockets move into a NewFinder helper that both tests use.

The cancel test needs a connect that hangs in a way I can control. I will listen on QuickDisplay with a backlog of 0 and fill that one slot with a waiting TcpClient. The peer side then drops the SDK's SYN, and I can poll /proc/net/tcp for a SYN_SENT entry to that port with a new IsConnecting helper. Listen gains an optional backlog parameter for this. After cancelling, I accept and dispose the waiting connection so the slot frees up and the SDK's retried connect can complete. The test then asserts the awaited result is null. Cleanup disconnects the peer, closes the waiting client and stops the listener.